Two tests in the hurdles test class both drive the game from the main menu into a one-player 110 m race and wait for the gun, and each spells out the same four-step sequence inline. One is the run-into-the-first-hurdle helper; the other resumes a race after a volume check. If the menu flow changes, for example the entry index, the player selection or the gun timeout, both copies must be edited identically or the tests drift apart. I want that sequence written once and shared by both tests, with their behaviour unchanged.

Today RunIntoTheFirstHurdle builds its frames from ToMainMenu() and then, inline, SelectEntry on the active MainMenuScreen at index 0, PressUntil A until a PlayerSelectionScreen exists, SelectAndStart, and WaitFor until m_fixture.Event.Started with the "the gun" label and 20. Further down, after reading the progress bar's ProgressStatus into l_volume_after, the test presses A back to the main menu, waits ten frames, and repeats exactly the same four steps. The duplication is the whole problem.

I'll add a private iterator-style method, IEnumerable<object> MainMenuTo110m(), that returns the concatenated sequence of those four pieces, with a summary comment in the class's style. Both call sites then concat that in place of the inline chain. I'm keeping it an instance method that returns the lazy Concat chain rather than a yield-based block, because the pieces are already enumerables and laziness is preserved either way: nothing runs until the outer foreach pulls frames. That matters since SelectEntry takes a lambda for the active screen, and that lambda has to be evaluated when the menu is actually up, not when the chain is built. I'm not folding ToMainMenu() into the helper, because the second call site reaches the menu differently (PressUntil plus Frames(10)), so the shared part starts at the menu.

No other code needs to change. The fixture methods are called with identical arguments and in the same order. The existing tests are the check: the first-hurdle test and the volume test should both still reach the gun and behave as before, with the same "the player selection" and "the gun" failure messages if a step times out.